When an admin without the needed permission opens a list or edit page such as the role list, the browser gets the redirect-to-login script, but the rest of the page is still rendered after it. A refused request should contain only the redirect and none of the page.

Today the permission check in the admin base page calls PageHelper.StartScript with the redirect to ../login.aspx in three places: missing add/modify buttons on an edit page, missing list button on list.aspx, and no permission entry at all. Registering a script does not stop the page lifecycle, so the protected page still renders its markup and script references. That includes the role page's reference to role.ashx. The redirect happens only on the client. I write the script straight to the response and end it in each of those three branches. A flag checked later would need every page to cooperate, so ending the response here is simpler.

The existing test already asserts that the redirect text appears for role_list.aspx. I keep that assertion and add one: the same response must not contain "role.ashx", which appears only in the page body. That pins down that nothing of the page follows the refusal. The permitted admin_list.aspx must still come back without the redirect.